When a link or a screen sends someone to the loyalty area, such as active purchases, rewards and benefits, or the plan-pause confirmation, the loyalty screen always opens the same way. It ignores where they were headed. The Premiere account destination also has no route there. The screen should open on the matching tab, or show that the plan was paused.

In the navigator's switch, ActivePurchasesRenbeBex, AccountRewardsAndBenefits and AListPauseConfirmation all fall through to a bare Intent for RenbeBexActivity. That intent carries nothing, so the activity cannot tell which of them was asked for. The activity is gaining a pager with Today, Tickets and Rewards tabs, and its header comment says a "context" extra picks the tab or signals a pause. I'll keep the shared case block and add BRARETECStubsPremiereAccount to it. I'll then set "context" with a switch on message.Target: "tickets", "rewards" and "pause" for the first three, and null for anything else. The Premiere account target then gets no tab hint.

Splitting these into separate cases would repeat the intent creation four times, so a single switch expression is tidier. ABalanceRenbeBex keeps its own case below. The activity still needs a look to confirm it treats a missing or null extra as the default tab. A test should check that each target produces the expected extra value, and that the Premiere account target lands on the activity without one.